The scene builder used by our play tests sets up every level scene as if it were one of the two "new" levels. In the game, only Level1 new and Level2 new have a level handler. Level1 (the seagulls), Level4 and Level5 fly with their plane activator running from the start, and some of them use a timer. Because the fake scenes do not match the real ones, a level such as Level5 cannot be played in a test from its menu button through to its clear. The fake level scenes should be built the way the real ones are.

Right now `Level(index)` turns on the `plane_activator` only when `index == 4`. It never sets `isTime_Based`. Whenever the race branch runs, it adds a `level2Handler` that points at the activator. Every index that misses that branch falls into the bare `else`, which adds a `level1Handler`. So index 5 and index 6 either sit with an inactive activator waiting on a handler they should not have, or get the wrong handler. A test that goes from the Level5 button to `levelClearScript` therefore runs against a scene shaped differently from the real one.

My plan is to mirror the real layout. The activator is active for every index from 4 upward. `isTime_Based` is true for 4 and 6, which I take to be the timed levels (the seagulls and Level5). The `level2Handler` is created only for index 3, and the `level1Handler` only for index 2. I keep the race objects (`level5Script`, `racePlanes`, `planePos`, `finishLine`) built for every index that reaches that branch, since the activator may still look for them. I will not add new per-level handler types, because the real scenes have none.

One catch: with no handler, nothing sets `HeliController.startMove`, so the plane would never move. I make `startMove` default to true and have the test base class reset it to true instead of false. Any scene that needs to hold the plane still has to set it false itself, and I should check that the handlers for 2 and 3 do that. The new test should unlock Level5, pick it from the menu, and raise the throttle. It should check that the plane has moved forward and that the timer text reads as expected. After triggering the clear, it should check that `level6Unlocked` is set and that the next scene loads.